Nothing in the UI test suite can exercise paths where the program shows a message box. A modal box blocks the UI thread, so the test hangs. Two paths therefore go untested. One is pressing Stop during a long run of base runs, which should report termination and leave the program ready for another run. The other is the constrained bootstrap start, which should refuse invalid input with a message. The tests need a way to drive these paths, including pressing Stop mid-run, and to check which messages were shown. They also need to set up base runs without starting them immediately.

The test host module today has Click, which invokes a button's protected OnClick through reflection. It also has RunBaseRuns. That function loads data\base, fills the base-run boxes with three factors, selects the base runs tab, presses btnStartBaseRuns and asserts haveBaseResults. Anything that calls MessageBox.Show while a test runs never returns, because the box is modal and nobody closes it. The same problem applies to the program's long runs. The run loop calls Application.DoEvents, so a Stop press has to come from inside that loop, not from the test after Click returns.

I want a helper that runs an action while a Windows.Forms.Timer is active. A Forms timer ticks in whatever message loop is pumping. That includes the program's DoEvents loop and the nested loop of a modal message box. A background thread would instead have to marshal onto the UI thread and would race it. On each tick the helper calls an optional onTick callback. It then finds every open form whose type name is MessageBoxForm, reads its private msgbox_text field, records the text and closes the box. After the action it stops the timer in a Finally block and returns the collected texts. The helper depends on those private names. If the type name differs on this runtime, no box is found and the test still hangs; if the field name differs, the reflection fails loudly rather than hanging, which is acceptable for a test. I pick an interval of 1000 ms so a Stop tick lands mid-run rather than before the engine starts. The onTick check on modelRunning keeps Stop from being pressed when no model is active.

I split RunBaseRuns so that a PrepareBaseRuns function does all the setup and returns the output folder. RunBaseRuns then only clicks Start and asserts. A test can change txtNumBaseFactors, or other boxes, between the two steps.

The tests should pin down several things. For Stop, only "Base runs terminated before completion." is shown. No results or running flags remain set, and gbxBaseRuns is enabled again. A follow-up three-run batch fills dgvBaseRuns with three rows. That also depends on the stop branch in the run loop waiting for the killed model and leaving the loop. For constrained bootstrap, "abc" as the run count yields exactly "Number of bootstraps must be a positive integer". The group stays enabled and runInProgress stays false. That needs the shared validator to be called from the constrained start handler.